The e/d and r/f keys are supposed to move the shared eccentric values Exzenter and ExzenterS that the exzhub and excenterrotation4 scripts read. On armUni arms they do not: the keys change a value only that arm sees. Meanwhile, every Armrotation arm in the scene applies the key steps again, so the response speeds up with the number of arms. Pressing the keys should move the shared values at one fixed rate, whatever mix or number of arms is present.

Right now armUni's key handling writes to its own Exzenter and ExzenterS. Its comment says these are the shared values, but they are not the ones on Armrotation, so exzhub and excenterrotation4 never see the change. Armrotation writes its static Exzenter and ExzenterS directly. It runs the same code in every instance, though, so with N arms a held key adds its step N times per physics step. If I only pointed armUni at Armrotation's statics, the same multiplication would simply reach armUni arms too.

I'll redirect armUni's writes to Armrotation.Exzenter and Armrotation.ExzenterS. I'll also add one static timestamp on Armrotation that both classes check against UnityEngine.Time.time. Whichever arm runs first in a step applies the keys and records the time. Every other arm, of either class, returns early. I prefer this to moving the input into a separate controller object, because it adds nothing to the scene and keeps the existing per-arm code. The early return must come after the hinge-limit update, so each arm still sets its own joint limits. The timestamp starts at -1 so the very first step is not skipped. Comparing floats exactly is fine here, because all arms read the same Time.time within one step. armUni's own Exzenter fields probably become dead after this, so I still need to check whether anything else reads them.

A test should run several arms of both types for one step with e held and d released. Exzenter should rise by exactly 0.00625 plus 0.00003, once. It should stay unchanged when no key is held, because the two decay terms cancel. It should clamp to 0–2, and ExzenterS to 0–1.